The alien missile code uses names that say nothing about their purpose. The local shrapnel configuration is called SC. The two vectors that carry the sound Play arguments are amlCharacteristics and ameCharacteristics, and the reader has to guess that these mean "alien missile launch" and "alien missile explosion". The player's missile class has the same naming problem in its sound fields. I want the alien missile code to use descriptive names that match the player side, so that a reader can see at once what each value configures. Behaviour must not change.

In the alien missile class, initialization builds a ShrapnelConfiguration in a local called SC. It sets assetName, Manager, Index, Scale and Scalocity on it and then passes it to the ShrapnelSingularity constructor. The class also has two Vector3 fields, amlCharacteristics (0.99, 0, 0) and ameCharacteristics (0.3, 0, 0). Their X, Y and Z components go straight into the three Play arguments of AlienMissileLaunch and AlienMissileExplosion. Both calls sit behind Program.Sounds.PlaySoundEffects. The code works. The problem is that the names are cryptic abbreviations, so anyone reading the Play calls has to work out what "aml" and "ame" stand for.

I am renaming the player missile's sound fields in the same pass. There, hmCharacteristics becomes launchSoundSettings, and Exp2Characteristics becomes ExplosionSoundSettings. Their doc comments will describe X, Y and Z as volume, pitch and pan. For the alien side I choose names in the same style: amlCharacteristics becomes launchSoundSettings, ameCharacteristics becomes explosionSoundSettings, and SC becomes shrapnelConfig. The alien fields are private instance fields, so they get lower camel case. The player's explosion field is public and keeps its capital. Matching the names across both classes means a reader moving between them sees the same idea under the same word.

I also considered replacing the Vector3 with three named floats, or with a small sound-parameters type. That would change the layout and touch more code than the naming problem justifies. Keeping the Vector3 and renaming it leaves every value and every call site the same. Only the identifier changes, and that keeps the risk low.

Each alien field is used in a single place: the launch field in the firing branch of the update loop, and the explosion field in the explode routine. Both uses have to be updated together with the declarations. The local SC is used only in the lines that set its properties and in the constructor call. The alien fields are not public, so probably nothing outside the class refers to them. A project-wide search should still confirm this before I build. The local variable named Shrapnel, which is capitalized like a type, is outside the scope of this task and stays as it is.

There is no logic change, so no new test is required. A successful build shows that every reference was updated. A test could check that the launch and explosion Play calls still get the same arguments: 0.99, 0, 0 for launch and 0.3, 0, 0 for explosion. It could also check that the shrapnel configuration still has asset name "Shrapnel\\F302\\Splosion", index 0, scale 5 and scalocity 10.